This class, like several worker classes around it, has picked up a lot of noise: locals declared as null and then assigned on the next line, variables set to null only to be passed as out arguments, casts to a type that the expression already has, and a long cast wrapped around a constant. The IDE and analyzers flag these, and they make real changes harder to see in review. I want the file tidied to the same style as the related cleanups elsewhere, with no change in behaviour, logging or cache settings.

The class has a handful of spots where the code says more than it needs to. In the constructor and in the job-start path, `keyData` is declared as a null byte array and then assigned from `GetKeyDataFromDeveloperFile()` on the very next line. Inside `GetKeyDataFromDeveloperFile` itself, `path` is declared and then assigned separately. `GetWorkerIntf<T>`, the non-generic `GetWorkerIntf` and `GetProceedingIntf` all set `toRet` to null before handing it to `TryGetValue` as an out argument. Where workers and proceedings are registered, the result of `GetCustomAttributes(...).Cast<WorkerAttribute>().FirstOrDefault()` (and the `ProceedingAttribute` version) is cast again to the same type. When the local cache is built, `CacheDataSize` is given `(long?)( 1 * 1024 * 1024 * 1024 )`.

None of these is a bug. They are just redundant, and the analyzers report them. Each one can go without changing what the compiler emits in any way that matters. An out argument is always assigned by the callee, so the null initialiser does nothing. `Cast<T>().FirstOrDefault()` already returns `T`, so the outer cast is an identity. For the cache size, the product of the constants is 1073741824. That is below `int.MaxValue`, so the int constant expression does not overflow, and it converts implicitly to `long?` with the same value. The explicit cast is noise. The logged size, computed from `CacheDataSize.GetValueOrDefault()`, stays the same.

I think about going further, for example switching the `TryGetValue` calls to inline `out var` declarations, or folding the attribute lookup into `GetCustomAttribute<T>`. The related cleanups in the worker classes keep to the smallest possible edits: they drop locals that only alias `query`, drop `new object[] { ... }` wrappers around params arguments, drop explicit generic arguments on `Take`, `First`, `Where` and `OrderByDescending`, and fix the `relaseID` spelling. I want this file to read the same way. So I keep the existing declaration-then-`TryGetValue` shape and just remove the null. Changing to `GetCustomAttribute<T>` could also change how a type with more than one matching attribute is handled, and that is not what this cleanup is for.

The one place I check carefully is the merged `keyData` declaration in the job-start method. The `jobDone` declaration sits between the old declaration and the assignment. Moving the declaration down next to the assignment does not change scope or ordering, because nothing reads `keyData` before the call. In the constructor, `IsDeveloperState` is still computed from the same value straight after the call. The other methods that take part in this flow I leave as they are.

Beyond this class, the same style of cleanup runs through the neighbouring worker and status classes: the cover-art selection local, the server-status getter that can return the deserialised value directly, and the file-writing helper that used a copy of `toRet`. These are separate edits of the same kind and do not depend on this file. The rename of the `releaseID` parameter in the Discogs worker is purely local, although any callers using named arguments would still need a look.

Since the intent is zero behaviour change, the existing tests are the main check, and a clean build with fewer analyzer warnings is the real acceptance criterion. If I add anything, it should pin down what could plausibly drift. That means the local cache is configured with a data size of exactly 1 GiB and a 60-day valid period. It also means looking up an unknown worker or proceeding ID behaves as it does today for both values of `errorIfNotFound`. Finally, registered workers and proceedings can still be fetched by their attribute ID.